The worker that runs a single cmd command names its argument pathStr, although the value is a command line and not a path. It also declares an unused outputStr. Readers are misled about what the worker receives. Names should say what the values are, with no behaviour change.

In this worker's DoWork handler, args.Argument is cast to a string and stored in pathStr. That string is then written to process_.StandardInput with WriteLine before output reading begins. It is a cmd command such as "powercfg -getactivescheme", not a file path, so the name misleads. The handler also declares a local outputStr that is initialised to string.Empty, and the handler body never touches it again. I rename pathStr to command, delete the dead outputStr, and keep the cast and the write order exactly as they are.

The sibling worker that takes a string array has the same naming problem, and its array becomes commands. MainWindow carries similar vague names, such as commadStr, Start2 and repeatCount2, which get clearer names in the same pass. That keeps the vocabulary consistent across files. Since behaviour does not change, no new test is needed. Existing runs should still write the same command text to cmd and report the same output.